The test fixture's Start method has two lines that overrun the line-length limit: the path to the stub AppServer executable and the startup check on the server's first output line. Wrap them so the fixture reads cleanly and passes formatting checks, without changing how tests start the server.

Start builds the path to the stub AppServer.exe under AppContext.BaseDirectory with a long relative segment. It launches it through mono with the Port as an argument and reads the first line of standard output. If that line is null or does not start with "Escuchando", it throws an InvalidOperationException. Two statements run past the width the project probably enforces: the Path.Combine call and the one-line if with its throw. This is a formatting-only fix. I break the Path.Combine arguments onto a continuation line and move the throw onto its own indented line under the if. I keep braces off to match the existing single-statement style. A rewrite, such as pulling the relative path into a constant, would add a new name for no functional gain.

The path string, the StartsWith check, the exception message and the ProcessStartInfo setup stay exactly as they are. Behaviour is unchanged, so existing tests cover it and no new test is needed. Other files in the change probably get the same kind of reformatting, and they still need a look.